In the end-plate joint designer, several local variables have names that do not match what they hold. The second output of the moment check is called a utilisation but feeds the web-panel shear calculation; the third output is called a critical row but is used as a count of bolt rows; and the value returned by the haunch flange thickness routine is stored as a force. Anyone reading the remedy logic can misread how row insertion and haunch sizing work. Please rename these so the names match the quantities, with design results unchanged.

The design loop calls CheckMoment with two out parameters besides the outcome. The first is stored in a double called utilisation, and the only thing done with it is to pass it as the first argument to WebPanelShear, next to the moments, column shear and normal forces. A utilisation ratio does not belong there; a lever arm does, since web-panel shear comes from moment divided by a lever arm. So the value is probably the effective lever arm, and I will call it leverArm, and caseLeverArm in the per-load-case loop where the same pattern repeats with caseUtilisation.

The second out value, criticalRow, is only used in the row-insertion remedy. When it is greater than 1, it is used as a 1-based index into the bolt elements, and a new row between is allowed only if newRowZ lies before that row's z. Its use fits "how many rows are in tension" better than "the row that governs": the new row has to go into the tension zone, and the last tension row marks where that zone ends. I will rename it tensionRowCount and rewrite the comment so it says the new z must lie before bolt row number tensionRowCount, the number of rows in tension, counting from 1. The guard stays `tensionRowCount > 1` and the index stays `tensionRowCount - 1`; I am not touching the bounds, only the wording. I still need to look at CheckMoment itself to confirm its out parameter really is a tension row count and not something close to it, so the name does not just swap one wrong name for another.

The per-case loop that collects removable row indices writes into the same variable through `out`. It assigns a value that nothing after it reads before the next top-level CheckMoment writes it again. I leave that as it is, since it is the same variable and this task only renames. It does mean the rename has to cover both call sites, or the code will not compile.

The third name is haunchFlangeForce. It holds the return value of HaunchFlangeThickness, which takes lowerCompression, gamma_M0, the beam width, the flange yield strength and the haunch flange angle. From its name and inputs it returns a thickness: the compression force is turned into the flange thickness needed to carry it. The value then goes to SizeHaunch in the same argument slot where the other branches pass BottomFlangeThicknessInclined, which supports reading it as a thickness. I will call it requiredHaunchFlange everywhere it appears: the top and bottom haunch branches in the stiffness/tension remedy, and the extendTopCandidate and extendBottomCandidate blocks. Each is its own block-scoped local, so renaming one cannot affect the others.

I considered also renaming CheckMoment's parameters or adding comments at each call site. But those parameter names would need checking where CheckMoment is defined, and comments would repeat what a correct name already says. Local renames keep the change small and easy to review. Nothing outside these methods reads these locals, so no other file has to change.

Since only names change, a test should show that design outcomes stay the same: the chosen remedy actions, the haunch length, height, width and stiffener thickness, and whether a row between is offered. The most useful case is one where tensionRowCount is greater than 1 and newRowZ falls close to that row's z, because the index arithmetic there is the easiest place for a typo during the rename to slip in.